The applicant-profile tests (saving an address, saving other information) check saved-confirmation alerts through Xamarin.Forms.Platform.Android's Platform.ShownAlerts. That ties the test project to an Android-platform hook. The tests should observe displayed alerts without that dependency, so they keep working once it is gone, with the same assertions on alert text.

Right now these profile tests import Xamarin.Forms.Platform.Android and poll Platform.ShownAlerts for "Your changes have been saved." after SaveAddressCommand and SaveCommand. That static belongs to the Android platform layer, which is probably being dropped from the test setup. The shared helpers in ApplicantJobsTests are getting a ShownAlerts recorder. It subscribes through MessagingCenter to Page.AlertSignalName and is reset in SignInAsApplicant. Queued dialog answers move to Prism.Services.PageDialogService.QueuedAnswers. This file already brings in ApplicantJobsTests with a using static, so the nested ShownAlerts resolves without qualification. All I have to do here is drop the Android using and call ShownAlerts.Contains in place of Platform.ShownAlerts.Contains.

I'm keeping the Until polling rather than a direct assert. The alert message is published asynchronously from the page, so the recorder may not have it yet when the command returns. The recorder clears at each sign-in, so a "saved" message from an earlier test can't satisfy a later one. Both tests should still pass, and should fail if no alert with that exact text arrives within Until's deadline.